Tapping an unlocked floor in the tower panel drops the player straight into battle. It takes stamina on the spot and skips the level popup that campaign levels show. So a tower player can't see the floor's missions and stars, can't arm a power-up, and can't back out before paying. Floors should open the same popup as campaign levels, showing "TOWER n", the tower missions and earned stars, with the power-up buttons. Stamina should be paid only on Fight. The win screen after a tower floor should list the tower missions, not the campaign ones.

Right now TowerControl's ClickFloor does everything in one tap. After the locked-floor early return, it checks 20 stamina with CheckStamina. If that passes, it sets the game type to tower, stores selecttower and nextscenes, takes the 20 stamina, calls LoadingControl.CallNext and plays the button sound. If it fails, it opens MenuControl's outOff prompt. The campaign flow works differently: the popup comes first, and SelectLevelControl.Play pays the stamina and handles the out-of-stamina case. The tower path bypasses all of that, so there is no preview, no power-up choice and no way to cancel.

I plan to keep ClickFloor's setup (game type, selecttower, nextscenes) and then open MenuControl.popup with activeObj(level, "tower"), leaving payment and loading to Fight. I'll check that activeObj handles the "tower" mode properly: it needs to show "TOWER 2" as the title, the tower missions "通关.", "受到伤害少于15%HP." and "受到伤害少于5%HP.", and star marks from the stored tower stars. For floor 2, with startower1-2 set, the marks should be false, false, true. I could keep a separate stamina check in ClickFloor, but then the charge would happen in two places and the two could drift apart. Routing through Play gives one path to maintain. It also means tower runs now pay whatever Play charges, not the old 20. The tests start from the same stamina as before and now read 140 after one climb instead of 130. The later values in the Next/RePlay test each rise by ten as well.

There are edge cases. A locked floor still returns early, so the popup should stay closed. Escape on the popup should close it and leave the tower panel open. Because ClickFloor now sets the tower type and selecttower before any stamina check, an out-of-stamina Fight leaves those values in place. The old test assertions that selecttower is unset and the type is campaign no longer hold, so I'll drop them. The outcome that matters still holds: we stay in Menu, stamina is untouched, and outOff is shown. A power-up armed in the popup should be consumed the same way as in campaign: powerupAttack goes from 1 to 0, and the hero's damage becomes CalculatorBaseDamage(10) times 1.2.

The win screen needs changes too. InitUIPlayerControl calls winUi.Init with the campaign missions. For a tower win, mission slots 1 and 2 should be overwritten with the two damage missions, so the screen matches what the popup promised. The campaign text such as "120秒内通关." must stay as it is for campaign wins.

For tests, the Climb helper needs an extra tap on SelectLevelControl's Play after choosing the floor, and the stamina expectations need the new numbers. A new test should cover the whole popup path on floor 2. It should check that Escape closes the popup and keeps the panel. It should check the popup's title, mission texts and stars. Then it should arm the attack power-up, fight, and check the scene, indexMap, stamina, the consumed power-up and the boosted damage. The tower win test should read the three win mission labels. The stamina test should confirm that tapping a locked floor leaves the popup closed, and that Fight with too little stamina keeps the remainder and shows outOff. A campaign battle test should pin the unchanged "120秒内通关." label.

The header comment on TowerControl also needs rewriting. Right now it says a floor costs 20 stamina and loads directly.